The comparer test that restores a scratch database always uses one fixed database name on the shared server. If two test runs happen at once, for example on two machines or two parallel jobs pointed at the same server, they drop and recreate the same database under each other and fail in ways that are hard to explain. Each run should work in its own scratch database so that concurrent runs cannot collide, and it should still clean that database up when it finishes.

Right now the test class builds its connection string `Test` by taking the shipped server connection string and swapping its DATABASE value for the literal cmp_test. `CheckDatabaseRestoresTableColumnTypeAndIndexOfServerSchema` drops and creates cmp_test on `Server`, loads DATA/server.sql into it and alters a few tables. It then points the app at that database and checks the comparer's output against information_schema. Those queries filter on table_schema='cmp_test'. In the Finally block the test drops cmp_test again.

The trouble is that the name is global on the server. A second run that starts while the first is partway through drops the database the first is reading. Or it loads the script into a half-altered schema, or its cleanup pulls the tables out from under the other run's assertions. Nothing in the test itself is wrong, only the shared name.

The simplest fix is to make the name unique per test process. I want one shared read-only field, `Db`, holding "cmp_test_" plus the current process id. `Test` then gets built from `Db` rather than from a literal. The process id is stable for the lifetime of the run, which means setup, every query and the Finally cleanup all agree on the name. It also differs between runs that are live at the same time, which is exactly when a collision could happen. I could use a GUID instead, but a GUID has hyphens and would need quoting or stripping in the DROP/CREATE statements. A pid gives a short, unquoted, valid identifier. Two machines can share a pid, so that case is not fully covered, but it narrows the collision to a rare coincidence. If that ever matters, adding the host name would be the next step.

For the information_schema checks, I don't want to repeat the name in string concatenation three more times. The scalar queries run while the app is pointed at the test database, so DATABASE() should return that schema. I should confirm that `Scalar` really does use the connection made by `UseServer` on `Test`. If it used `Server`, DATABASE() would give the original database and the counts would be wrong. The existing literal 'cmp_test' filters would work on any connection to the server, so they don't show that the current connection is already the test one. Still, I'll check before I rely on it.

The DROP and CREATE statements on `Server` must use `Db`. That includes the cleanup in Finally, so the run doesn't leave its own database behind or try to drop a name it never made. One side effect is that a run killed before Finally now leaves behind a cmp_test_<pid> database, not a single reused one. A later run won't reuse the name, so leftovers can build up. I accept that, because the stale database no longer breaks anything.

The test's assertions stay as they are: the single modified-column line, the STAMP_TICKS default of "7", the table count matching `CreateVyvojMirror().Check()`, the unique index on C_KS.ID_KS, and "Nothing to do" on the second check. What matters is that they now run against a schema that only this process touches. Running two copies of the suite at the same time against one server should pass.